The generator-control form code has accumulated locals that are assigned and never read: function-type lookups, module and form references that go unused, and a cast on the first knob's value that probably does nothing. They trigger compiler warnings and mislead readers into thinking the type matters in places where it does not, such as the second knob's movement handler. I want these dead reads gone so that each handler only fetches what it actually uses, with no change in behaviour for the knobs, the meter layout or settings handling.

Several methods in this form read moduleForm.SettingsGeneratorCtrl["GeneratorCtrlType"] into a local generatorCtrlType and never use it. This happens in UpdateKnobsAndMetersPosition, OnSecondKnobButtonMovement and OnSettingsChanged. The frame-handling method also fetches GaldaRio.GetApp().Module and casts its ModuleForm to currentModuleForm, and nothing consumes either value. That method does use its generatorCtrlType, and the comment there says it is deliberately read on the calling thread before marshalling, so that read stays. The comment in OnSecondKnobButtonMovement currently says the knob "reads the type but changes no setting". Once the read is gone, the comment only needs to say it changes no setting.

The unused reads do no harm except through side effects, and indexer lookups and GetApp().Module are probably plain accessors. I still want to confirm that neither creates anything lazily before deleting them. If a missing key used to throw here, it still throws in the frame handler, where the same lookup remains. In OnSettingsChanged I keep mGaldaRio, since only the type local is dead.

The first knob handler writes (float)firstKnobButton.Value into the FiringAngle setting. If Value is already a float, the cast is noise and dropping it changes nothing. However, if the setting's Value property is typed as object, the cast decides which type gets boxed. So I need to check that firstKnobButton.Value really is float before removing it. Otherwise FiringAngle would start holding whatever type Value has, and any later unboxing to float would fail. I am not touching the knob offset logic, starting from visible = 12, in UpdateKnobsAndMetersPosition.

The same sweep applies to related files. There are unused module, instrument and column locals in GetTableData, and unused factory and IEmsDaiController lookups through GetMultiInstanceOf in the data-receive path and two handlers. Those lookups also need a side-effect check. The restore code takes a lock on an alias of settings, which can simply lock settings directly. It is the same object, so the locking does not change. A test should confirm three things. First, moving the first knob under each of the four listed types still stores a float FiringAngle equal to the knob value. Second, the second knob leaves settings untouched. Third, meter layout and OnSettingsChanged behave as before, and the build shows no unused-variable warnings in these methods.